Two updates in the vinculación data layer need fixing. One records the appointment act (code, date, number) on Vinculacion_TPP. The other records the administrative act on a VinculacionDet_TPP row. Both declare the date parameter differently from every other parameter around them, so whether the date is saved correctly depends on how that declaration is read. The appointment date and the administrative act date should be written exactly like the code and number beside them. They should take their type from the model value that is assigned, so that updating an act's date is reliable.

Both update methods build their SQL by concatenating `Motor.CrearParam` calls. They then fill the parameters with `Motor.ValorParam` from the model: `NOMBRAMIENTOFECHA` for Vinculacion_TPP and `FECHAACTOADMINISTRATIVO` for VinculacionDet_TPP. Every parameter is created with the two-argument form except "Fecha", which gets `DbType.Date` as a third argument. Elsewhere in this namespace the third argument of `CrearParam` carries a value, as in `CrearParam(dcTemporal, "CodTipoDocumento", CodTipoDocumento)`. So `DbType.Date` is probably not read as a type hint. It is probably treated as a boxed enum value, or it goes to an overload whose behaviour differs from the plain one. Either way, the parameter's starting value or type may not match what `ValorParam` puts there later. I still need to check the `Motor` overloads to confirm which one is picked.

The simplest consistent fix is to create "Fecha" like its neighbours, with `CrearParam(dcConsulta, "Fecha")`, and let `ValorParam` supply the `DateTime` so the type is inferred from the real value. I could instead force the type after creation, or add an explicit typed overload. But nothing else in these methods does that. I would rather not depend on a signature I haven't verified, and a typed overload would be a wider change than these two statements need.

The model fields may be nullable. I need to check that `ValorParam` turns a null date into `DBNull`, or the update will fail when no date is given. Without a forced `Date` type, any time part of the value reaches the column unchanged. If the columns are pure dates that is harmless. If they keep time, the stored value may now carry a time it lost before. The rest of each method stays as it is: the other parameter names, the WHERE clause on `NumVinculacion` and, for the detail table, `VinculacionDet`. Other places that call `CrearParam` with a `DbType` argument probably deserve the same review.

A test should update a vinculación and one of its detail rows with a known date, code and number. It should read the row back and assert the stored date. It should also cover a null date and a date with a time component.